The core dispatcher still spells out the full `BrivaTec.Core.IPlugin` name in a few places, even though the code already sits inside `BrivaTec.Core`. Related files are also being tidied, and the redundant qualification should go. The code should read consistently, with no change in behaviour.

In `OnDispatchToPlugin` the local `plugin` is declared as `BrivaTec.Core.IPlugin`. In `FindAll` the list is typed `List<IPlugin>` but built with `new List<BrivaTec.Core.IPlugin>()`. Both sit inside `namespace BrivaTec.Core`, and the unqualified `IPlugin` already resolves in this file: the `List<IPlugin>` declarations and `_runtime4Winform.FindAll()` results prove it. So the qualification adds noise and makes one line disagree with its neighbour. Dropping it is purely cosmetic, and a single rename-style cleanup fits better than adding a using alias.

The case to check is whether another `IPlugin` type in an imported namespace could make the short name ambiguous. The other `List<IPlugin>` uses in `FindAll` already compile unqualified, so this is probably not an issue. Nothing else in this file needs to change. A test only needs to show that the project still builds and that dispatch and `FindAll` behave as before.